The add-in's utility code has a number of misspelled and misleading identifiers. The helper that snapshots the SEQ field codes in the current selection is spelled "Filed" instead of "Field", and the caption-insertion code that calls it carries the same typo in its local variables. Nearby helpers also have names like "MiliansecondsTimeOut", "xLableName" and a guard method whose name says the opposite of what it returns. These names make the equation, table and figure caption code harder to read and search. The wanted outcome is correctly spelled, accurate names, with behaviour left as it is.

The equation, table and figure caption paths all work the same way. Each one calls UtilFunction.GetSelectionSEQFiledCodes into a local ArrayList named filedCodes just before Selection.InsertCaption. Then it hands that snapshot to GetNewSEQField, which finds the field the insertion added, and renames that field through ReplaceSEQFieldName to the add-in's own prefix. The logic is fine. The trouble is the spelling: "Filed" reads as a past-tense verb, so a search for "Field" misses the helper and these call sites.

The cause is a typo that spread from the helper's declaration to every caller and into the local variable names. I am renaming the helper to GetSelectionSEQFieldCodes in the utility class. In this caption file, that means updating the three call sites and renaming the three filedCodes locals to fieldCodes, so the variable matches what it holds. The arguments passed to GetNewSEQField change name only, not value. The branching on the EquationCaptionSuffix, TableCaptionSuffix and FigureCaptionSuffix lengths, and the RefreshCaption calls, stay as they are.

I could have added a correctly spelled wrapper and left the old name in place. The helper is public static, so other code may depend on it. Still, this is internal add-in code, and a wrapper would keep two names for one operation, so a clean rename is better. The same reasoning covers the nearby cleanups in other files. DoEventsAndWait's parameter becomes MillisecondsTimeout and GetCaptionLabel's becomes xLabelName; both are parameter renames only. IsActionCantRun becomes CanActionRun, which matches its comment: it returns true when the action may proceed. So the existing negated checks at its call sites keep their meaning unchanged.

The main edge case is any caller of the old helper name outside the files I am touching. After the rename such code will fail to compile, and I will search the project for GetSelectionSEQFiledCodes and IsActionCantRun to be sure every reference moves. Because the compiler flags anything missed, a rename cannot silently change behaviour. Reflection or late binding by name would slip past it, though, and that seems unlikely here but still needs a look.

A test should pin down that inserting each caption type still produces exactly one SEQ field renamed to the matching add-in prefix. It should check with and without a configured suffix, and confirm the renamed field is the new one rather than one already in the paragraph. For CanActionRun, a test should confirm that a protected document still blocks the delete-pages action.